A boss that goes back to the pool while a hit flash is running no longer flashes when hit after it respawns. Boss 11 also comes back with its broken-off part missing or out of place. A respawned boss should look and react exactly like a fresh one.

Today OnEnable in Boss re-adds OnEnemyDie as a killed listener, resets MaterialSkin's color and puts "_Black" back to black. That undoes a flash cut short by a despawn, but it leaves _effectTakeDamage as it was. If the boss is disabled mid-flash, the flag probably never clears, so every later hit skips the flash. I clear _effectTakeDamage beside the material reset in OnEnable. Clearing it in OnDisable would also work, but OnEnable already holds the per-life reset. The old comment warned that the listener is added on every enable. The reason no duplicates pile up is that EnemyBase drops its killed listeners on disable. That is worth confirming before I rewrite the comment to say so.

Boss 11's parts need the same care. Boss11TriggerDamage's Init sets the body back to kinematic, the layer and the health share. It does not bring back a part that fell, was deactivated or was reparented. So Init now records the original parent and local position once, then each time reparents the part, restores its position, reactivates it and zeroes its velocity. The test host must assign _rigid. The test checks both cases: a flash after respawn, and the part active at boss position plus its original offset.